Menu state is set with bare integers such as 8 and 3 in the player script and in other scripts, so the meaning of each value has to be looked up in GuiManager. A reader should be able to tell which menu or screen is being entered straight from the assignment. Game behaviour must not change.

Right now Edward writes raw numbers into GuiManager.Instance.iMenuState. On death it sets 8 (the game-over screen). When P or Return is pressed it sets 3 (the pause menu). EndGame uses 5, and GuiFloatingHealthBar compares against 0 to draw only during gameplay. Nothing ties these numbers to their meaning, and a typo would compile quietly. I'm replacing each literal with a named constant on GuiManager: GAME_OVER, MENU_PAUSE, MENU_ENDGAME_A and MENU_GAMEPLAY. The values stay the same, so behaviour is unchanged.

I'm keeping iMenuState as an int with constants rather than turning it into an enum. Other code probably compares or switches on the int, and an enum would mean touching every use at once. The constants have to hold exactly 8, 3, 5 and 0. A check should confirm that death still opens game over, that pause still opens on P or Return, and that the health bar still shows only during gameplay. Any remaining literal uses elsewhere still need a look.